In the banner-adjustment button script, the lowered vertical position is held in a local variable named `b` in two places, which tells a reader nothing about its purpose. I want it renamed so the code explains itself, with the buttons' behaviour left exactly as it is.

In two places the script subtracts `heightOfBanner` from a RectTransform's anchored y and stores the result in a float called `b`. The first builds `Apos` from `Bpos`. The second, guarded by `!hasAdjust` and `PlayerPrefs.GetInt("hsales") > 0`, builds `Cpos` and assigns it back to the button's anchoredPosition. Beside names like `Apos`, `Bpos` and `Cpos`, a bare `b` reads like another position instead of a y coordinate, and that invites confusion whenever someone edits the method.

I'll rename both locals to `loweredY`, since each holds the y value once it has been moved down by the banner height. Each `b` is a local in its own method, so the two renames are independent and nothing outside them can refer to the name. Renaming the neighbouring fields would touch wider state and probably serialized references, so I'm leaving them alone. The arithmetic, the guards and the `hasAdjust` flag stay the same, so a test should only confirm that a button still drops by exactly `heightOfBanner`, and only once.